Several calls in the Sina microblog client talk to the API the wrong way. Asking for the friends timeline "since" a given post sends a misspelled parameter, so the server ignores it and returns the whole timeline again. Showing a single post, checking whether one user follows another, and listing favorites are sent as writes instead of reads. Removing a favorite asks for a malformed address, so nothing is removed. Uploading a post with a picture can stall or fail before any reply arrives. All of these should behave as the API expects, so refreshes, favorites and picture posts work.

The client builds each request URL by hand from ApiUrl, AppKey and SuffixAdd, and most calls then hand it to one of two helpers. GetYesAccessInfo is probably the authenticated GET. GetYesAccessPostInfo is probably the authenticated POST. Going through the calls one by one, I find four unrelated mistakes. In the friends timeline the optional Snice_id value is sent under the key "snice_id". The API knows only since_id, so the filter never applies. I only fix the query key. Renaming the property would touch callers in other files and adds nothing here.

The single-post lookup (statuses/show), friendships/exists and the favorites list are read-only, but they go through GetYesAccessPostInfo. I move them to GetYesAccessInfo and leave the URLs unchanged. Deleting a favorite is a write, so it stays a POST. Its address is wrong, though: "favorites/destroy/.xml?" with the id tacked on as a query argument. The id belongs in the path. The other id-based endpoints, such as statuses/show, already use id + SuffixAdd, so I copy that form instead of inventing a third way. SuffixAdd probably carries ".xml?" plus the app key, the same as the show call. I still need to check that.

The picture upload writes the multipart head, the file bytes and the tail into request.GetRequestStream(), but it never closes that stream before calling request.GetResponse(). ContentLength is set up front to the head length plus the file length plus the tail length. An unclosed request stream can keep the request from finishing, so the response may hang or throw. Putting the stream in a using block closes it as soon as the tail is written and before the response is read. The file itself is already inside its own using block. The buffer size of Math.Min(4096, (int)file.Length) stays as it is. With an empty file the buffer has length 0, Read returns 0 and the loop just ends, so I leave that alone.

Tests should record the requests the client sends. The friends timeline with Snice_id set must carry since_id. Show, exists and favorites must arrive as GET. Destroying a favorite must POST to a path ending in the id. A picture upload must get a response instead of stalling, and the body length must match ContentLength.